The Word tab tests' doc comments refer to issue tracking: a range code "(W9-W43)" and phrases like "other issues' jobs" or "another issue's job". These references mean nothing to a reader of the tests and go stale once the work is done. The comments should describe what the tests cover and say plainly that other parts are tested elsewhere.

The summary of the Word tab link tests includes "(W9-W43)", and the summary of the opening helper says the Derivating tab and the Word Create button are "other issues' jobs". Both point at planning labels, not at the code. Someone reading the tests later can't tell what W9-W43 refers to. "Other issues' jobs" also wrongly suggests that the work is still pending. What these comments really need to say is simpler: the tests add the base rows through the typed DataSet because those UI paths are covered by other tests.

I'll drop the range code and change the phrase to "are tested elsewhere". I won't name specific test classes, because those names could drift. The sibling test file has the same wording about the Derivating tab, "another issue's job", so it needs the same fix to keep the two consistent. This is comment-only, so behaviour is unaffected and no new test is needed.